On Mono, the DVDs and Locações forms show the bound preço in the price text box as a plain decimal instead of as currency. On .NET the C2 format string is applied. Prices should display as currency on Mono too, matching what users type in and what the parse side already accepts.

The DVDs form already hooks the Parse event of the PrecoTextBox "Text" binding in DVDs_Load, because Mono's Binding can't read back C2 currency text. The display direction has the same gap, since Mono's Binding doesn't apply the C2 format string. So after a save and re-bind, the box probably shows a raw decimal. I'll add a Format handler next to the Parse one, registered in the Load handler the same way. It converts e.Value to a C2 string only when the value is a Decimal, so DBNull and other non-decimal values pass through unchanged. Locacoes has the same binding and needs the identical fix.

The register test in RegisterTests already types the C2 text of 12.5 and checks the saved preco. I'll also capture PrecoTextBox.Text right after clicking save and before Close. Then I'll assert that it equals (12.5D).ToString("C2"), which pins the shown format under the current culture.